Opening a document that already sits in the project folder fails, because the program tries to copy the file onto itself. Processing some documents also breaks or gives wrong output: segment handling can go past the end of the node list, a tag check keeps scanning after it has found a match, and a skipped node can inherit a stale flag. These need fixing so such documents import reliably.

When a project is set up, the source is always copied to projectPath plus its file name with overwrite on. If the user picks a file that is already that copy, source and destination are the same file, and File.Copy probably throws. I will compare the two full paths case-insensitively, since Windows paths are case-insensitive, and skip the copy only when they match. The later assignments to fileName and projectFile still run either way. In the segment loop, once a segment ends and more segments remain, node0 is reloaded from xmlNodes[tagsFound[seg0]]. For the last marker that index can be at or past xmlCnt, which is out of range. I will clamp it, falling back to index0 instead of bounding the loop differently, so the loop still gets a valid template node.

In the tag check, the inner loop sets tagOK and breaks, but nothing returns, so the outer scan goes on and may reach a wrong result. Returning true right after the inner loop when tagOK is set fixes that. In the paragraph loop, the branch for a single tag on a node with children continues without resetting tF, so a value from an earlier node probably leaks into later decisions. I will clear tF before continuing. Tests should cover a source file already in the project folder, including one that differs only in case; a document whose final segment marker points past the node list; a match found early in the tag check; and a skipped parent node followed by a normal paragraph.